When restoring saved filter options fails, for example because the stored date is not in "yyyy-MM-dd" form, the form's first-load flag stays set. The report then is not built as it would be after a normal load. A failed restore should still leave the form ready to build the report with whatever values were set.

The method in question, logged under "BindLanguage", restores saved filter options into the controls. The second date is parsed by splitting FilterOption2 on '-' and building a DateTime from the three parts. If the stored text has any other shape, this throws. The remaining options are skipped, and the catch only writes an error log. blnFirst is cleared only as the last statement of the try, so after a failure it stays true. The comment says the Load handler builds the report once the flag is cleared. With the flag stuck, the form probably keeps acting as if the first load never finished.

I am clearing blnFirst in the catch as well, so the flag drops on both paths. A finally block would do the same job. The simplest fix, though, is one assignment in the catch next to the log call, and the comments should say the flag is cleared either way. How the Load handler reads blnFirst after this method returns still needs a look. A test should feed a malformed FilterOption2, such as "2024/02/29", and check two things: blnFirst ends up false, and the error is logged.